The doc comments on the ContextOS interface and its implementation still carry sprint labels ("Sprint 27", "Sprint 28"). These refer to planning history rather than describing behavior, and they go stale. The documentation should describe what the code does, with no project-schedule references.

The summary on IContextOperatingSystem opens with "Sprint 27 — ContextOS". The provider-based allocation method's summary ends with "(Sprint 28)". The implementation class's summary also starts with "Sprint 27 — ContextOS implementation." These tags say when a feature landed. They say nothing about what it does. A reader can't act on them, and they will only get more confusing as the code changes. The rest of the interface and implementation summaries describes budgets per category, allocation policies, compression and importance scoring. That part is accurate and stays as it is.

One option is to move the sprint history into a remarks section. I won't, because version control already records that history. So I only remove the sprint prefixes and the parenthetical, and leave the descriptive sentences alone. Nothing at runtime changes, and there's nothing for a test to check. Other agent files probably carry similar sprint tags, and a quick search would show whether they need the same cleanup.